In the automatic report sending routine, the variable that holds whether the FTP upload succeeded is named `sonuc2`. That name says nothing about what it means, and it sits right next to `sonuc`, so the code is easy to misread. Give it a descriptive name. Behaviour must not change.

Right now the method takes the report data in `sonuc`. It then sets a boolean `sonuc2` to true when `sonuc.Veri.Count == 0`, and otherwise to the result of `await FtpyeGonderAsync(sonuc.Veri)`. It logs that value as the `{Basarili}` property and returns it. The comment above explains that an empty day counts as success, so the send isn't retried every five minutes. With `sonuc2` sitting right next to `sonuc`, it reads like a second query result, not an outcome flag. I'm renaming it to `gonderimBasarili` ("send succeeded"), which matches the log wording and the `Basarili` property.

This is a pure rename inside one method. The short-circuit order, the log template text and the returned value all stay the same. I'll update all three uses together so nothing still points at the old name. The variable is local, so nothing outside the method is affected. Existing tests for the empty-data and failed-upload paths should pass unchanged. No new test is needed.